Pressing the back key (Escape) while a dialog such as the nickname entry dialog is open should close that dialog, not pop up the exit-program prompt on top of it. The exit prompt should appear only when no other dialog is open. Its No/Yes behaviour stays as it is.

Right now the back key always brings up DialogCloseProgram, even when another dialog is already open. So a user who opens the nickname dialog through ScriptButtonSetNickSts and presses Escape gets the quit prompt instead of simply backing out. The handler needs to check first whether a dialog is open and close it. Only if nothing is open should it scale DialogCloseProgram up. This matches how a back key normally works, one layer at a time. The other option would be to ignore Escape while a dialog is open, but that leaves the user stuck.

I'm renaming J5 and extending it to cover this. After clicking ButtonSetNickID_5 and pressing Escape, the test asserts that PanelDialogEnterNickSts scale is 0 and DialogCloseProgram scale is 0. A second Escape must then show the exit dialog, and the existing No/Yes checks follow unchanged. Other dialogs probably need the same handling, and that still needs a look.